The task-approval tests are unreliable. The category filter test sometimes applies the filter before the chosen category's sub-categories have loaded, so the list does not narrow as expected. The wrong-activation-code test should also run against a different pending task. Both tests should pass reliably and check the intended behaviour.

Picking the LOAN entry in taskCategorySpinner probably starts a fetch that fills taskSubCategorySpinner. The test then taps button1 at once, so the filter can be applied while the sub-category spinner is still empty. I will make the test wait with Phone.WaitFor until taskSubCategorySpinner holds 2 entries, and only then tap apply. The later wait for task_list_view to show a single row then measures the filter and not this race. I prefer waiting on the spinner's content over a fixed Phone.Idle, because a fixed delay would still break on a slow run.

In TheActivationCodeIsChecked I will move from FT2026120001 and task 70001 to BP2026120002 and task 70002. The test still has to show that a wrong code brings up the given message, leaves MyTaskProcess on top, keeps the task in PendingApproval, and records no TaskDecisions. I still need to check that bank.json really holds BP2026120002 as task 70002 with PendingApproval status.